The DateChecker code has some clutter that makes it harder to read than it should be. When it creates the biz_opportunityscheduler record it stores the returned id in a variable called accountId, which is never used and has a misleading name. The query passed to the bulk delete job is copied into a second variable for no reason. The biz_dateinformation entity is built and then immediately replaced. I'd like these tidied up so the code reads straight through. Nothing about what it does should change.

Right now the first block builds a biz_opportunityscheduler entity named with opportunitySchedulerCommonName and passes it to service.Create. It assigns the returned Guid to accountId, which is never read, and the name wrongly points to an account. Later the bulk delete setup builds a QueryExpression called query and then aliases it as qrqToMakeJobs just to put it in QuerySet. Further down, entityInformation is created as a new biz_dateinformation entity and then overwritten by service.Retrieve, so the first object is thrown away. None of this is a bug. It is dead weight that makes a reader wonder whether something was meant to use those values.

The cleanup is to call Create without keeping its result, pass query directly into QuerySet, and declare entityInformation in the same line as the Retrieve. I could rename accountId to something accurate instead, but nothing needs the id, so discarding it is more honest. The explanatory comment about which records the job deletes currently sits next to the alias. It should move up beside the query's criteria, because that is where the common-name condition actually lives.

Behaviour has to stay the same. The same record gets created, and the BulkDeleteRequest carries the same single query, job name, recurrence pattern and start time. The update still writes only biz_isworkflowupdated set to "True". I'll check that neither the alias nor the Create result is referenced anywhere later in the method. A test only needs to confirm that the requests sent to the service match what they were before.